Each test file sets the "not today" news and daily-login preferences its own way, with different key spellings and different sets of ids. It also repeats the steps for editing the stored player and restarting. That drift makes it easy for one file to miss a page and open Main with something on top. I want one shared way to start a test as a player who has already seen today's pages.

Here, Open builds a Game and loops over "News_1", "News_2" and "DailyLogin_1". It splits each entry at the underscore, and because the id part keeps its underscore, the keys come out as NewsNotShowToday_1 and NewsNotShowTodayDate_1. Then it goes to Main. Given an edit, it changes the user on the server, calls Restart and goes to Main again. The other test files do the same thing with Split, Replace or nested loops, two of them also covering DailyLogin id 2, and one of them also calls PlayerPrefs.Save. The underlying cause is copy-paste drift, not a single bug.

I'll put two methods on Game. SeenToday sets both flags for News and DailyLogin at ids 1 and 2. Replay runs ChangeUser, Restart and ToMain. Open then collapses to a short chain. This widens the set here: DailyLogin id 2 now gets flagged too, which should only stop another page from showing, though I still need to check that. The existing tests here should still pass, with Main opening with no page on top.